When a client connects to a hosted game and drops before adding a player, the server throws on disconnect. Team or game info that such a connection sends also overwrites the host's team setup and map. The host should stay stable and keep its own settings.

OnServerDisconnect reads conn.playerControllers[0] without checking anything. A connection that never added a player has an empty list, so that lookup throws before the team bookkeeping runs. Such a connection holds no team slot, so returning early when the list is empty is right. There is nothing to decrement for it.

SetTeam and SetGame deserialize the incoming TeamInfo or GameInfo and write it straight into teams and map. They exist so a client can learn the setup from the server, probably. If they also fire for messages that reach the server, any connected peer can resize a team or switch the map. I will ignore a message whose conn is one of NetworkServer.connections. That is a membership test on the sender's connection, not a role flag, and it matches "came in over a server-side connection". I still need to check how the host's own local client connection fits this condition.

A test should open a raw TCP client and send a TeamInfo with a bigger team and a GameInfo for another map, then close it. It should assert that no exception is logged and that max_humans, map and the scene are unchanged.